The add-in dialogs should share one consistent frame, like the other dialogs now built in code: a fixed-size window centred on its owner, kept out of the taskbar, with an error line and a default Insert button. Escape should close it. Each dialog should not have to set this up itself.

AddInWindow declares Error and the protected readonly InsertButton, and SetBody already sets the button's label and places the body. Nothing in the base class sets up the window itself, though. I'm giving it a protected constructor that takes title, width and height. It sets the window to fixed size, no taskbar entry and centred on its owner, creates both controls, and hooks KeyDown to CloseOnEscape. Since the fields are readonly, the constructor is the natural place to build them. FormatDialog takes only a title and a width and uses SizeToContent.Height. I use an explicit height here because add-in bodies probably vary, and a fixed size keeps each one stable.

The error text wraps and is centred vertically. InsertButton is IsDefault, so Enter triggers it. Every concrete add-in window now has to pass its title and dimensions to base(...), and each one needs checking. A test should build a subclass and assert the title, size, that CanResize is false and that Escape closes it.